When the news wheel's level-up overlay is shown with a callback, closing it does not run that callback. Whatever the caller meant to happen after the level-up screen is dismissed never happens. The screen should run the given action when it is closed.

Show(Action doneAction = null) takes a callback but never stores it. Its own doc comment admits this: ContinueClick runs only whatever _doneAction already holds. A caller that passes an action therefore gets nothing when the user continues. Worse, if an earlier path had set the public _doneAction field directly, a stale action could run. The cause is simply the missing assignment. The fix is to set _doneAction = doneAction at the start of Show and to update the summary so it says the action runs when the screen is closed.

Assigning every time, even when doneAction is null, is deliberate. It clears any earlier action instead of keeping it, so each Show call carries only its own callback. ContinueClick probably needs a null check before invoking the action; I should confirm that. The wheel tests should pin this down: after a right level answer gains a level, a tap on continue should run the flow the caller expects.